The generated IL hook events for DevInterface.Slider and its nested SliderNub each name an On-side hook delegate type, such as hook_ctor or hook_Update, when they attach or detach an IL manipulator. The value they pass is an IL manipulator, not that On hook, so the named type is misleading. It also ties every IL event to an On-namespace type it does not use. The same pattern appears in the On-side and IL-side events of other DevInterface types. IL and On events should attach and detach exactly as before, but without naming a delegate type they do not need.

Every add and remove accessor in this IL file calls HookEndpointManager.Modify or Unmodify with an explicit generic type argument taken from the On namespace. Examples are global::On.DevInterface.Slider.hook_ctor, hook_Update, hook_Refresh, hook_Signal, hook_ClickedResetToInherent, hook_NubDragged, hook_RefreshNubPos, and the three SliderNub hooks. The first argument is a MethodBase found by reflection: GetConstructor or GetMethod with Public, NonPublic and Instance flags and an exact Type array. The second argument is the event's value. So the generic argument is the only thing in each call that points at another namespace.

That argument is the problem. The value passed here is an IL manipulator, yet the type argument names an On detour delegate with an orig parameter and a different shape. Any reader would think the type affects which member is found or how the delegate is checked. It affects neither: the target comes only from the reflection lookup, and the delegate is passed as it is. The argument only makes the IL file depend on the On file for every hook. It probably also depends on a generic overload of HookEndpointManager that I would rather not rely on. I still need to check which overloads the referenced MonoMod version exposes.

The simplest fix is to drop the type argument and call the plain Modify and Unmodify that take the MethodBase and the delegate. I considered passing ILContext.Manipulator as the type argument instead, which would at least describe the value correctly. But it adds nothing the delegate's own runtime type does not already carry, and it keeps the generic overload in use. I also considered caching each looked-up MethodBase in a static field so add and remove share it. That would change the structure of the generated code and go beyond this task. Each accessor keeps repeating its lookup.

The lookups stay the same in every respect that matters. The Slider constructor is still matched by seven parameter types in order. SliderNub's constructor is matched by its three parameters. The parameterless overloads are matched by empty Type arrays. NubDragged and RefreshNubPos are still told apart by name, since both take one float. Signal keeps its order of DevUISignalType, DevUINode, string. Add and remove must still build identical arrays, or detaching targets a different member and the manipulator stays attached. The existing comments about that remain true, and I keep them. One edge case does not change: if a lookup returns null because the game's signature changed, the call fails just as it did before.

The same pattern is in the other generated files. Panel's IL events and LightBeamRepresentation's IL events use Modify and Unmodify with On hook types. Panel's On events use HookEndpointManager.Add<hook_ctor> and Remove<hook_Update>, which should become the non-generic Add and Remove, with the self-typed arguments dropped in the same way. Probably every DevInterface hook file follows this template, so I will search for any generic HookEndpointManager call still left.

For testing, I want proof that attaching an IL manipulator to Slider.Update, or to a SliderNub member, still changes that method and only that one. A manipulator on SliderNub.Update must leave Slider.Update untouched. Removing the same delegate instance must undo the change, while a different lambda with the same body must not. An On hook on Panel's constructor should still wrap the call and detach cleanly. The whole assembly should build with no HookEndpointManager call carrying a type argument.